In multi-wave stages, the gap after one wave falls and before the next arrives acts as if the battle were over: the repeat button vanishes and pausing doesn't open its dialog. Giving up during that gap still brings the next wave in. The gap should behave as ongoing battle, and giving up should end it.

Right now `isBattleFinished` is only reset to false in `startNextWave`. Everything before that stays in the finished state: the branch where `stepCount < maxStep` hands off to `delayNextWave`, then the 1.5 second wait. That state was probably set when the last enemy of the wave died. UI that checks it, like the repeat button and the pause dialog, then treats the battle as ended. I'll clear the flag in that branch instead, since only the final wave should finish the battle. I'll also set `remainEnemyCount` to 1 so the next wave is counted as still pending. How every reader of that count reacts still needs a look.

Now that the flag is false during the gap, a give-up can set it again. So `delayNextWave` should check it after the wait and stop before setting units running or starting the next wave. Tests should cover two things in stage 103. First, during the gap the wave stays 1, the repeat button remains, and pause/resume works before wave 2 arrives. Second, giving up in the gap ends at the defeat dialog with the wave still 1.